The trigger boxes placed around the enemy that probes its surroundings on four sides also catch the player's arrows, boomerangs and other projectiles. A shot fired at or past that enemy can be stopped, turned or counted by those sensing boxes instead of reaching what it was aimed at. Projectiles should pass through the probes, and the probes should keep sensing everything else as before.

Today, for each of Up, Down, Left and Right, the scene builder creates a "Probe" child 0.8 units out from the prober and gives it a 0.4 by 0.4 trigger box. It then looks that child up again by name to attach a ProbeChild. Nothing sets the child's layer, so it stays on the default layer. The only layer rule applied when a scene is built is that PlayerLayer ignores ProjectileLayer, so arrows, flying swords and boomerangs all register with these probes. I could make each projectile script skip anything carrying a ProbeChild, but that check would have to go into every projectile type. A dedicated probe layer fixes it in one place: a new ProbeLayer (11) that ignores ProjectileLayer and BoomerangLayer, set up next to the existing rule.

The probe layer still collides with the player and with default-layer objects, so the probes keep sensing what they sensed before. I should check that layer 11 is not already used for something else in the project settings. While I'm here, I'll keep the created object in a local and set its layer before adding the box, rather than finding the child again by name. A test should fire an arrow and throw a boomerang through a probe's area and check that they reach the enemy or wall beyond it. It should also check that the probes still react to the player.